The hour text-source proof no longer compiles against the current AST and type libraries. It still refers to a `LONG_VARCHAR` SQL type and a `SqlNull` literal kind, and neither name exists there now. The proof needs to build again and keep its behaviour: text-typed sources and NULL literals are accepted, and non-text types are rejected.

Right now `TdHourTextSourceProof` checks twice whether an expression's resolved type is Char, Varchar or `SqlType.LONG_VARCHAR`: once for a literal and once for a column key. It also checks `literal.Literal.Kind == LiteralKind.SqlNull`, and that runs only after the type check, so a NULL cast to a non-text type still fails. The neighbouring replacers are moving to `Miberia.AnsiSql.AST` names. Those use `SqlType.LongVarchar` and `LiteralKind.Null`, so the old names no longer resolve. The fix is a rename in both type checks plus the null comparison. The order of checks stays as it is.

For `LiteralKind` I write the full name `Miberia.AnsiSql.AST.LiteralKind.Null`. A using alias, like the one `TdRegexpSplitToTableReplacer` now has, is the other option, but with the full name the file's usings stay as they are and there is probably no clash with a T12 `LiteralKind`. Tests should cover these cases: a long varchar column counts as text, a NULL literal typed as text returns true, a NULL typed as a non-text type returns false, and a non-empty key on a non-text column returns false.